Clean up redundant casts across the GUI code. Several call sites cast values to a type they already have, or that the compiler converts to on its own. Examples are the literal passed as the first argument to `devWrap.EventMode`, and `DS200_I2CAddress` passed to `DS.SetupDevice`. These casts add noise and trigger analyser warnings. They should go, and the code should behave exactly as it does now.

In this file, the `EventMode` call casts the literal 2 to `byte`, and the `SetupDevice` call casts `DS200_I2CAddress` to `int`. The other cleanups in this pass are of the same kind: `ProductName.ToString()`, `e.Args[0].ToString()`, `(byte)0` added to a list, and a `(LayoutContent)` cast on `selectedContent`. Dropping the cast on the literal keeps overload resolution the same only if no `EventMode` overload takes an `int` in that position. A constant 2 converts implicitly to `byte`, but an `int` overload would win over it. Dropping `(int)` on `DS200_I2CAddress` is a no-op only if that property is already an `int`, or if `SetupDevice` has a single overload whose parameter accepts the property's type without a cast. I still need to confirm both before I trust the analyser hint.

I'm limiting the change to removing casts. I'm not retyping any properties or parameters, because that would reach into the model and the device wrapper. No logic should change. The useful check is that the project builds with the same overloads resolved. Beyond that, an existing smoke test would do: event mode 2 still reaches the device, and the DS200 I2C address is passed through unchanged. Runtime behaviour should be identical.